Many source files in the client data model, including this one, carry using directives for namespaces they do not use. Most point at WCF, WPF, remote-service and repository libraries. The noise probably keeps these files from building in a lean project without those heavy dependencies. I want each file to import only what it needs, so the interval lookup can be built and covered by tests.

This file's header imports a long list of namespaces: Modules.Framework.Data.Model, several Services.RSProduction.Data trees (cycle, downtimes, production, quality, schedule, remote WCF), Library.Data.Proxy.Client and its sub-namespaces, Library.Repository.Shared, Library.WPF.Utils and the production-order utilities. Alongside them it uses System, the Framework data and UI model namespaces, Utils, Unity and ProtoBuf. I expect the body only needs the second group. Adding project references to satisfy the others would drag in the remote-service and WPF stacks for nothing, so I trim the imports instead. The compiler will catch any type that really came from a dropped namespace. I keep the Environment alias, because Framework.UI.Model.Environment still has to win over System.Environment. The other model files get the same pruning.

A test should pin down how IntervalList.GetDataInInterval treats overlap. An item overlapping the query period is returned whatever order the items were inserted in. An item that only touches a boundary, for example one ending exactly where the query starts, is left out. A zero-length item inside the period is still found, probably because it counts as spanning one second. A reversed range, where the end comes before the start, returns nothing.